The schedule and criteria dialogs have been given descriptive class names, but PowerExportForm still opens them through the old My.Forms default-instance names frmAdvanced and frmCriteria. Those stale references need to point at the renamed dialogs so the form compiles and both buttons open the right dialog with the same behaviour as before.

In PowerExportForm, OnAdvancedScheduleClicked passes _scheduleSettings into the advanced schedule dialog's m_AdvTaskInfo, shows it modally, sets the default instance to Nothing so the next click builds a fresh form, and then calls UpdateScheduleText. The criteria handler sets gReportSettings to _currentNode, shows the dialog, clears it, and then checks _currentNode.IsDirty before writing anything. Both go through My.Forms properties named after the old classes. Since the classes are now AdvancedScheduleForm and CriteriaSettingsForm, the generated default-instance properties take those names and the old ones no longer exist.

The fix is a straight rename of each property access. I keep the "set to Nothing" step, because without it a stale instance would be reused on the next open. The same rename has already been made in ArchiveExportForm, and any leftover frmAdvanced or frmCriteria use still needs a search. To check it, I would open each dialog twice in a row and confirm that edits to the schedule or criteria still appear afterwards.